Some small spots in the downloader view model and SSH helper are noisier than needed. The work-item queuing wraps a method in an explicit delegate, a parameter is misleadingly named `command`, and spacing is uneven. Tidy these without changing behaviour, so the code reads more plainly.

Today `OnDoCommand` queues work with `new WaitCallback(DoTask)`. That explicit wrapper is redundant: `DoTask` already matches the callback signature, so passing the method group does the same thing. `DoTask` takes an `object` named `command`, but nothing hands it a command. The queue call passes no state, so the value is probably null and the name misleads anyone reading the method. I am renaming it to `state`, which matches what the thread pool supplies. The `paths` declaration also has a stray double space before `=`. In the SSH helper, the result of `cmd.Execute()` goes into a local only to be returned on the next line, so returning it directly is simpler.

I am keeping the thread pool rather than moving to `Task.Run`. That would touch how `_isActionDo` and the early returns work, which is out of scope. The comma split and the untrimmed items stay exactly as they are. No test asserts anything new. The existing download flow should behave identically, and it is worth checking that nothing inside `DoTask` reads its parameter.